On this Easy Money report page, the Social Security start ages for both individuals come out blank even when the plan has retirement benefits for them. The page looks up each person's retirement benefit under income type codes that do not match the ones the benefit data uses. Other Easy Money pages are moving to the same individual Social Security codes. This page should find each person's retirement benefit and show the correct start age, and it should still leave the age blank only when that person really has no retirement entry.

Today the page picks a result set for each person. For the second person, the choice depends on `Indiv2SocialSecurityClaimOption`: it takes `SocialSecurityResultManual` when the option is Manual and `SocialSecurityResultOptimal` otherwise, and the first person's set is probably chosen the same way. Within each set it looks for the first `SocialSecurityWriteItem` whose type is `SocialSecurityType.Retirement` and whose income type is `INDIV1EMINCOME` or `INDIV2EMINCOME`, then takes the first story point. The retirement filter is right, but the income type codes are not the ones for a person's own Social Security benefit. The unclear `EMINCOME` names suggest an income category other than Social Security. Because of the null-conditional, a miss gives a null story point rather than an error, and the start age is left blank silently. That is the symptom.

The fix is to keep `Retirement` and match on `IncomeTypeCode.Indiv1SocialSecurity` and `Indiv2SocialSecurity`. This is the same pairing the related pages are moving to. One of them currently reads Primary/StandardOfLivingIncome and Primary/TotalSocialSecurity. Another reads Primary/SelfFirstUse and Primary/Spousal. A third reads CurrentLaw with `I1SocialSecurity`/`I2SocialSecurity`. I could copy one of those lookups here, but they disagree with each other, so I'll use the single convention that the pages are converging on. I'm also adding the alias `using SocialSecurityCalcs = CalcEngine.PreCalculations.SocialSecurityCalcs;`, because the file qualifies its types as `SocialSecurityCalcs.SocialSecurityWriteData` and similar. The alias pins that qualifier to the pre-calculation type, which probably clears up an ambiguity with another imported name. The `DevExpress.XtraPrinting` import is probably needed by printing types used elsewhere in this file, and that still needs a look.

I want to keep these edge cases. For a single client, data2 probably has no `Indiv2SocialSecurity` retirement item. Then `FirstOrDefault` returns null and the second age should stay blank without throwing. An item with an empty `StoryPoints` list also yields null. The benefit amount is unchanged. It is still the pre-tax `SocialSecurityIndiv1Income` of the first surplus period above zero, falls back to zero, is formatted "C0", and is then blanked by `AddExpenseItem` according to the comment. Other pages and the enum changes elsewhere, such as `OwnerTypeEnum.Individual1`/`Individual2`, are handled separately. I still need to check that `Indiv1SocialSecurity` and `Indiv2SocialSecurity` exist on `IncomeTypeCode`.

A test should build result data that has Retirement items under both individual Social Security codes with known first story points, and assert that both start ages are filled in. It should also cover Manual and Optimal claim options for each person, to pin down which result set feeds each age. Finally, it should check that when the Indiv2 item is missing, or its story point list is empty, the age is blank and no exception is raised.